When a promotion plan is scoped by brand or by class and the receipt has no group matching the configured number, the promotion calculation throws a null reference error. It should not crash. That promotion should simply compute as not applicable, with zero amount and zero multiples, so checkout can continue and other promotions can still be evaluated.

For range_flag "B" and "C", the code looks up the group with listBrand.Find or listCls.Find by GroupNo == strNo and then reads Amt right away. It does this in two places: when computing NeedQty as Amt divided by T2, and when setting planAmt. List.Find returns null when no group matches, so any receipt that lacks the brand or class dereferences null. The existing comment even points this out. The fix I want is to treat a missing group as an amount of zero. NeedQty and planAmt then become 0, and the normal threshold logic should reject the promotion without any special path. I'm using an explicit null check with a ternary, not an early return. Returning early would skip whatever comes after the lookup, and keeping the flow intact is less risky.

The same Find-then-dereference pattern shows up in the sibling promotion classes, so they need matching guards. Some read Qty instead of Amt, and one uses a ?? new GroupModel() fallback, which works only if a default GroupModel has zero Amt. The "I" and all-item branches are a different case that I'm not handling here. A test should run a receipt with no items from the configured brand or class, expect no exception, and expect the promotion not to apply. A second test with a matching group should show that results are unchanged.